The gun aiming's range error has no effect: at every error step up to 10 the aim still compensates fully for bullet drop, so weaker gunners are as accurate in range as the best. The error steps should actually degrade drop compensation, as the lead error steps already do for lead.

Today dropTime is flightTime times Misc.Clamp(0.0, 1.0, 1.0 + 0.05 * (10 - rangeErrorSteps)). For any rangeErrorSteps of 10 or less the expression is 1 or more, so the clamp pins it to 1 and the full gravity drop is always added to v.z. Only values above 10 would reduce it, and those are probably never used, since the lead term treats 10 as perfect aim (0.1 * leadErrorSteps). The sign is simply wrong. Flipping it to 1.0 - 0.05 * (10 - rangeErrorSteps) gives full compensation at 10 and falls by 0.05 per step below that, reaching 0.5 at 0.

I keep the clamp. Above 10 the value would exceed 1, and the clamp holds it at 1. Nothing else in the aim needs to change. A test should check that the aim point's added height equals the full drop at step 10 and is smaller at each lower step.